Copying channel settings to other units behaves inconsistently. The mono and stereo copy paths each decide whether to push data to a destination unit by checking a different device state, and the status names they use do not match those used by the memory read/write code or elsewhere in the UI. A destination unit that is offline should still take the copied settings into the UI, but nothing should be sent to it. An unavailable unit should still be reported and skipped. Both paths should follow the same rules, using the one shared set of device states.

In the copy loop, each ticked destination other than the selected source is first checked against the "unavailable" status. For mono rows, an unavailable unit is reported, and only once when both its A and B channels are ticked. For stereo rows, a MessageBox reads "Unable to copy data to Unavailable Unit on address …". Otherwise the source channel is cloned into the destination and UpdateParentForm is called. After that comes a second gate, which decides whether the unit's memory is actually written. The mono path gates on `ESNotConnected` and the stereo path on `ESUnknown`, so the two paths disagree about which state blocks the send.

The root cause is that `eDeviceStatus` is referred to by several different names across the UI. This file uses `ESUnavailable`, `ESNotConnected` and `ESUnknown`. The memory recall and write threads use `OFFLINE`/`STATUS_UNAVAILABLE`/`ONLINE` and `DS_OFFLINE`/`DS_UNAVAILABLE`/`DS_ONLINE`. I am moving all of these onto one vocabulary: `Online`, `Offline` and `Unavailable`. Here that means the two unavailable checks become `Unavailable`, and both send gates become `!= Offline`. The stereo path then blocks the send on the same state as the mono path, instead of on a separate "unknown" state.

I could invert the gates to `== Online`. I am keeping the existing `!=` shape instead, because it limits the change to which state blocks the send. Any other status value continues to be treated the way the surrounding code already treats it. Widening the gate would be a separate behavioural decision. The memory threads already follow the same pattern: they go online if offline, then branch on Offline, Unavailable or Online.

One edge case is in the stereo branch. `iLoop` is incremented inside the Clone call, so the unavailable check and the offline gate read `Online` from two adjacent rows. These are probably the two channels of the same unit, but I want to confirm that before relying on it. In the mono path, the B-channel look-ahead at `iLoop+1` is unchanged.

The rename is not local to this file. Every caller of `eDeviceStatus`, `DN9340_MemoryType` (now `User`) and `KT_STSModeOption` has to move together with the managed wrapper, or nothing compiles. That includes the recall and write memory threads and the AutoSolo handler, and further files still need a look. Tests should pin down the following cases. Copying to an offline mono or stereo destination updates the UI but does not call `SetAllValues` or send memory. Copying to an unavailable unit shows the report and skips it, reporting once when both of its channels are ticked. Copying to an online unit still sends the values.